When an equipment's multi-value list characteristic (ListeMultiple) is updated and some previously selected values are deselected, those values are dropped only from the in-memory list and never deleted from the database, so stale selections come back. Deselected values should be deleted. Separately, saving a reading for a ListeMultiple characteristic whose value list is null should not crash.

In the update path for a ListeMultiple characteristic, the code loads the stored EquipementValeurCaracteristiqueListe rows for entity.Id into a local listeMultiples and works out itemsToRemove, the stored rows whose CaracteristiqueListeId is no longer in the entity's list. Then it only calls listeMultiples.Remove(item). That changes a plain List, not the context, so no delete is ever tracked and the rows remain. The fix is to also call Set<EquipementValeurCaracteristiqueListe>().Remove(item) for each of them. I keep the local removal because later code probably uses listeMultiples to decide what to append. I also update the comment to say deleted instead of dropped from the local list. The existing rule that a null entity list drops and adds nothing stays as it is.

Further down, where the reading (valeurReleve) is created, the ListeMultiple branch loops over entity.EquipementValeurCaracteristiqueListes with no null check. The null-list case is already treated as valid above, so that loop can throw. I add a non-null condition to the branch. Tests should check three cases: deselected values are really gone after saving; new values are still added; and a null list removes nothing and writes no list reading rows without throwing.